The chat test only checks that a sent line appears in the chat window. Nothing checks that the Clear entry in the chat toggle list empties the window. If that broke, old lines would stay on screen unnoticed. The test should cover clearing too.

The current test, AChatLineShowsInTheChatWindow, logs in as a guest and joins the creative map at 3, 5. It sends "hello there" and waits for the label under ChatMessagesWindow/ScrollView/Items/0000000. It also checks that the server log has CHAT_EVENT. The Clear path is never exercised. Rather than write a second test that logs in, joins and chats all over again, I extend this one and rename it to AChatLineShowsInTheChatWindowUntilTheChatIsCleared. Once the line is visible, it clicks ToggleChatButton to open the list, then clicks the Clear item at its full path under Items/Background/Grey/LightGrey/List.

The check after clearing should not wait for one particular label to vanish. Item names could be renumbered, so a check on a single name could miss a line that is still there. Instead I use ScreenWhere with a predicate: no element under ChatMessagesWindow/ScrollView/Items/ may remain. Its failure message says the cleared chat still shows its line. This should also pass if the clear removes the items outright rather than hiding them. If the list path is wrong, the click step should fail, which flags a layout change.